Opening or viewing an encrypted document no longer builds, because the decrypt call for non-CAdES buffers does not match how UniCryptWrapper.CryptDecrypt now hands back the decrypted bytes. The document properties code needs to compile again and keep decrypting every encrypted buffer type as before.

In the document properties decrypt path, buffer type 1001 (the CAdES container) goes through its own decrypt call. Every other encrypted type calls UniCryptWrapper.CryptDecrypt and passes decContent with out. decContent is declared without a value, which is fine for out. The wrapper now takes that output buffer by reference, so the out argument no longer matches. A ref argument also has to be definitely assigned before the call, so a bare declaration would not compile either.

The smallest fix is to start decContent at null and pass it with ref. Null is the natural "no input" value, and the retCode == 0 check that follows already decides whether the contents are used. I am not reworking the 1001 branch or the success handling. Other callers of CryptDecrypt probably need the same adjustment, and I still need to check them. A test should decrypt a non-1001 encrypted buffer and confirm retCode is 0 and the contents come back. It should also confirm that a failed decrypt follows the non-zero retCode path and does not use stale data.